If the Bible maps data is installed after the maps domain object has been created, that domain still behaves as if nothing were installed: no place names, no books with maps, and empty map pages. It should pick up newly installed maps without restarting.

Right now the query helper in the GeoCodedMapsView code runs its SQL through `SqlHelper.ExecuteDataset(Connection, ...)`. I read `Connection` as a value fixed when the domain is built, probably null or pointing at a database that did not exist yet when biblemaps.bix was missing. So even once the file appears, every lookup keeps using that stale connection. Rather than rebuild the domain or add a refresh call that callers must remember, I'll have the query ask `GetConnection()` each time. That way a file that arrives later is used on the next query. Whether `IsInstalled` also re-checks on its own still needs a look.

The test should reproduce the real order of events. It moves biblemaps.bix aside, builds a `GeoCoderDomain` while a modal closer dismisses any "not installed" prompt, then restores the file. After that it checks four things: `IsInstalled` is true, the location picker contains Bethabara, the bindable books include book 42, and the map HTML for that book names Bethabara.